Both the region and initial filter lists are built from the loaded shops through a query chain that includes an identity projection. That step does nothing except add noise and a small per-item cost. It should go, so the queries read cleanly. The lists must stay exactly the same: the same entries, the same de-duplication, the same blank filtering and the same order.

When the shop request returns, the code wraps each shop in a Commandable and builds two filter lists. AvailableRegions takes every position's Region across all shops. AvailableInitials takes the first character of each shop name as a string. Each chain runs Distinct, drops blank values with a Where on IsNullOrWhiteSpace, passes through Select(r => r), and then sorts with OrderBy. That Select returns its input unchanged, so it only adds an extra iterator and makes the reader look for a transformation that is not there.

I am removing only that identity step and leaving everything else alone. I am not reordering Distinct and Where, and I am not changing the ordering comparer or case handling. "a" and "A" stay separate initials, as the existing comment says. Because the step has no effect, the output should be the same. A test could feed shops with duplicate, blank and mixed-case regions and names, then check that both lists keep the same contents and order as before. FilterAction still runs afterwards and does not change.